When list controls are rendered from template tags, the cache key is built from the raw `_sSearchType` field instead of the `SearchType` property. The cached HTML can then be keyed on a value other than the search type actually in effect. Different searches could share or miss cache entries. Cache keys should reflect the real search type.

In the template-tag branch, the render method calls GetCacheHtml with the current page, class ID, the checked/commend/hot/top flags, the keyword and finally the backing field _sSearchType. The other arguments all go through properties. The search type is the only one read straight from the field. If the SearchType property's getter does anything beyond returning the field, the cache key can drift from what GetListHtml actually uses. Examples would be a default, a fallback to a request value, or normalisation. I should confirm what the getter does. Either way, the property is the value the rest of the control relies on, so passing it keeps the key consistent with the rendered output.

A sibling list control builds its cache key the same way from _sSearchType, so I'll switch both to SearchType rather than fix one. Leaving the field in place but adjusting it elsewhere would keep two sources of truth. A test should render two tags that differ only in search type, especially one where the field is unset. It should check that each gets its own cached output and that repeat renders hit the cache.